The OutMeter3 offset reduction for certain layouts changes the shared template item in the function config list. If that template is processed more than once, the 96 is subtracted again each time, and meter offsets drift. The adjustment should affect only the function configs generated from the template, never the template itself.

Right now, while looping over cfg.FuncConfigList, I subtract 96 from config.ValueOffset whenever DspConfigName is "OutMeter3" and TopoType is below 5 or equal to 6, 18 or 19. That write lands on the template object. If the template list is shared or used again, which is probably true since it comes from a loaded configuration, each pass lowers the offset further. Every later module then starts from a value that is already too low. The items produced by GetVertexFuncList are what reach parentConfig.FuncConfigList, so those are what need the change.

I'll move the check inside the list != null branch and apply the subtraction to every item in the returned list before AddRange. I'm assuming GetVertexFuncList returns fresh clones and not the template itself, and I still need to confirm that. If it returned the template, the shift would still land on the template. A test should build config twice for an affected TopoType and check two things: the template's ValueOffset is unchanged, and each generated item is exactly 96 below it.